The survey business layer has no way to read back a client's initial medical survey. Screens that show a client's health questionnaire, and the check that flags a client as high risk, need the client's latest active survey for a given gym and branch, with every question and its yes/no answer and whether the question raises an alert. They also need to fetch the alert-raising "yes" answers of a specific survey, and to list questions and answers either for the latest survey or for a chosen one. When a client has no survey, callers should get an empty result, not an error.

Right now this business class can list a gym's surveys, as GetSurveyGym does, but nothing reads a client's answers back. The data is there. A survey row in tblEncuestaInicial belongs to a company (intEmpresa), a branch (intIdSucursal) and a client (strIdCliente), and it carries an active flag and a creation date. Each answer row in tblRespuestaAnamnesis points to a survey and to a question in tblAnamnesis. The question row holds the text and bitGeneraAlerta. What is missing is the reading side that the screens and the risk check expect.

"Latest survey" means the active one with the newest datFechaCreacion for that gym, branch and client. I look that up first. If there is none I use 0 as the survey id, so the answers query simply matches nothing and I don't need a separate branch of code. The table-returning method joins answers to questions, filters on the survey and on the answer's company, orders by question id, and exposes intPkEncuestaInicial, idPregunta, pregunta, generaAlerta and respuesta. It uses Tools.LINQToDataTable, because the callers that consume it probably still bind to DataTables. I still need to check what that helper returns for an empty list. A similar helper used elsewhere for exercises gives a table with no columns, and a caller reading a column by name would trip on that.

For the high-risk check, I take an explicit survey id and not the latest one, because the caller usually has just saved or is viewing that survey. The rows are the answers with bitRespuesta true on questions with bitGeneraAlerta true. Any row at all means the client gets marked high risk. I join through tblEncuestaInicial so the survey must also belong to that company and client, and a mismatched id returns nothing. This one does not filter on branch, since the id already pins the survey down.

For the typed list of questions and answers, I write one method keyed by survey id that also checks company, branch and client and projects into eAnswerQuestions (intPkRespuestaAnamnesis, strPregunta, bitRespuesta), ordered by question id. The "latest" variant resolves the survey the same way as above. It returns an empty list when there is none and otherwise delegates, so the projection exists in one place. I could inline the whole thing as a single query, but delegating keeps the per-survey path reusable for screens that open an older survey. The nested context that delegation creates is harmless here.

Other code moves along with this. The objectives class gains a way to read the goal texts from the client's latest survey, and the clinic history classes gain "latest consultation" readers for goals and family history. The callers of these survey methods still need a look, to confirm they expect these column names and the empty-table shape.

Tests should check the following. The active survey with the newest creation date wins over an older one and over an inactive newer one. A survey in another branch or company is ignored. A client without a survey gets an empty table or list. Rows come back ordered by question id. The high-risk query returns only yes answers on alert questions and nothing for a survey that belongs to a different client. The per-survey list rejects a survey id from another branch.